The viscosity unit enumeration is being brought in line with a naming pass that also touches the amount-type enumeration used by the dataset code. Its members are moving away from all-caps identifiers to mixed-case names. The viscosity conversion code still uses the old spellings, so it will not build once the enumeration changes. The converter should work exactly as it does now under the new names. Every unit must map to the same calculation, undefined units must still give NaN, and unknown values must still raise the same errors as before.

This file converts a viscosity between units by way of mPas. ConvertViscosityUnit first returns NaN when either the source or the destination unit is the undefined member, as its comment says. It then switches on the destination unit. mPas returns the intermediate value unchanged. ENGLER_CARD has its own linear formula. Each Zahn cup, EZ 1–5 and Signature 1–5, goes to GetViscosityFromMpas with the matching ViscosityUnitObject. Undefined returns NaN, and anything else throws an ApplicationException reading "Illegal Viscosity unit". The reverse routine has the same shape. It sets vlWork directly for mPas, routes each Zahn cup through GetViscosityAsmPas, returns NaN for undefined, and throws ArgumentOutOfRangeException for anything else.

The need is purely one of naming. The VISCOSITY_UNIT members are being renamed elsewhere: MPAS becomes mPas, UNDEFINED becomes undefined, and the Zahn cup members take a Zahn_Cup_EZ_n / Zahn_Cup_Signature_n form. Every case label and comparison here that uses the old names stops compiling. The AmountTypeEnum in the dataset code is getting the same treatment, for example FormulationConcentration becoming Formulation and PRInkAmount becoming PrintReadyInk. That suggests a deliberate convention change rather than a one-off. Probably the member names are meant to read well wherever the enum is turned into text, but I have not confirmed why, so I only follow the new names here.

I will update the references in place and leave the switch structure alone. A lookup table from unit to ViscosityUnitObject is a fair idea, since the Zahn cup cases are repetitive. But it would change how unknown values fail, and it would mix a refactor into a rename. I also keep the two different exception types in the two switches as they are, because callers may already depend on them. ENGLER_CARD keeps its current spelling in the forward switch. I will check whether the enum still declares it that way and whether the reverse switch's Engler branch needs the same attention.

The main risk is outside this file. If any VISCOSITY_UNIT or AmountTypeEnum value is saved or read by name, old stored strings will no longer parse. That could happen through Enum.Parse, ToString, settings, or dataset columns. I need to look for such uses and for any display text drawn from member names. I also want to confirm that the underlying numeric values stay the same. Otherwise stored integers would silently map to different units and change conversion results without any error.

Apart from the enum definition and the dataset file, every other caller that passes these units needs the same mechanical update. That includes UI pickers, tests, and any code that builds ViscosityUnitObject lookups. The compiler will find the direct references, but it will not catch string-based ones. So a search for the old literal names in resources, configuration and test data is worth doing.

A test should pin down that nothing changed numerically. Converting a fixed mPas value to each Zahn cup and back should give the same figures as before, and mPas to mPas should be the identity. Undefined as either source or destination should return NaN from ConvertViscosityUnit. An out-of-range enum value should still throw ApplicationException in the forward path and ArgumentOutOfRangeException in the reverse. If names turn out to be persisted, a test that loads an old stored value would also be worthwhile.